The BSRiskSubmitController, which is split across several files in the BS WebApi, does not build or start cleanly. Some of its pieces are declared as separate, non-partial classes, each with its own route attribute. Public helper methods such as RiskDealAppBackModify are also exposed as if they were endpoints. The controller should compile as one class, with only the real actions routed.

In this file, RiskDealAppBackModify takes a T_PF_APPROVE and returns a bool. It is a public helper used by the approval callbacks, not an HTTP action. Because the class derives from AuthorizeApiController, ASP.NET Core action discovery picks up every public method. That means this helper probably becomes an ambiguous or unintended route under the shared controller. Making it private could break callers elsewhere, so it stays public and gets [NonAction], the same treatment I'm giving GetListContentRiskQuestionReason in a sibling file.

The file also has a long list of usings that are probably dead, including Migrations, RiskSubmit contracts and various DTO and model namespaces. Dropping them reduces the risk of type-name clashes once all the partial files merge into one class. I'll trim them down to what the method body still uses: BaseData entities, Infrastructure.Api and Core, the MS BS entities and enums, Utility, Mvc and Newtonsoft. The other files need their own fixes: the non-partial ones become partial, the duplicate [Route] and property declarations go, and two enum references are corrected. Afterwards I need to check which file still carries the route attribute, and confirm that no remaining code here references a namespace I removed. A test should assert that action discovery doesn't list RiskDealAppBackModify and that the project compiles.